When a cost batch is loaded by its number, rows already in the grid are not cleared, so reloading piles up duplicate entries. Saving also lets through negative amounts and positive fractions below one, and can stop halfway through a batch after some rows are already processed. Every amount should be strictly positive, and this should be checked before anything is saved.

The load routine queries the batch by CostNo and appends a new row to DataTable for each result, but it never empties the table first. Loading a second time, or loading another batch, therefore leaves the old rows in place. Clearing DataTable.Rows just before filling it fixes this. The save loop builds a para for each row and rejects it only when Converter.Convert<int>(para.amount) == 0. That has two gaps. Negative amounts pass, even though the message, Lang.TheAmountCannotBeLessThan0, says they should be refused. Whether a fraction such as 0.5 passes depends on how Convert<int> rounds, which is probably not intended.

The check is also inside the loop that does the per-row work, so a bad row in the middle stops the save after earlier rows may already be handled. To avoid that, I'll run a separate validation loop over all rows first, using the decimal value and <= 0, and return before any work starts. I'll change the check inside the loop to para.amount <= 0 too, so it stays consistent. Tests should cover a zero amount, a negative amount and 0.5 placed after valid rows, and confirm that reloading the same batch does not duplicate rows.